When an XMLA response comes back but its Return payload cannot be deserialized, the exception escapes the completion handler. The task returned to the caller is never completed, so anyone awaiting it hangs forever. Deserialization failures should instead fault the awaited task, so callers see the error and can handle it.

Both completion handlers, the rowset one and the single-object one, check that e.Result is not null and then deserialize on the spot. The rowset handler uses an ArraySerializer to pick the "row" elements in the rowset namespace. The other handler passes the whole Return element to ser.Deserialize. Only after that do they call tcs.SetResult. If deserialization throws, for example on malformed XML or a type mismatch, SetResult is never reached and the TaskCompletionSource stays pending. The existing comment above this block already warns about exactly that kind of hang. The exception also goes up into whatever raised the completion event, where nobody probably expects it.

I'll wrap only the deserialization in a try/catch, pass any exception to tcs.SetException, and return. I'm keeping SetResult outside the try on purpose, so an exception thrown by a continuation can't lead to a second attempt to complete the task. I catch all exceptions because the serializer could fail in many ways. Tests should feed each handler a Return payload that makes the serializer throw, and assert that the task faults with that exception rather than never finishing.